Three gameplay glitches need fixing. The repair object hides while the interact key is held but never comes back after release. Pressing Q while alive still runs the leave-afterlife logic and can disturb other players. A raider that reaches its favourite spot jitters wildly instead of shaking slightly in place. Each should behave sensibly and be covered by tests.

In Player.Update, the repair object is only ever switched off when playerHoldingThisFrame is set. Nothing switches it back on, so one hold hides it for good. The simplest fix is to set its active state to the negation of the holding flag every frame. The Q handler calls SetAfterLife(false) on every Q press, even when the player is not in the afterlife. That probably runs side effects meant only for reviving, and another player's position might be disturbed. So I gate it on afterLife being true.

In Raider.Update, every frame near favSpot starts a new Shake(0.1f, 20) coroutine. The periodic AttackAllowedCheck also starts one with 20 as the second argument, which probably means a jitter far wider than the 0.2 reach. I drop the per-frame shake. A raider below deck at its spot now just returns early, and one on deck continues through the state switch. The periodic shake drops its second argument to 0.2f.

The tests check three things. The repair object becomes active again two frames after Space is released. Player two's x stays at 1.5 when one presses Q while alive. After the raider arrives, it stays within 0.5 of favSpot for 150 frames.